Work orders can't be reliably fetched or deleted by their order number. GetWorkOrder and DeleteWorkOrder take an int, but they don't match it against the order's iDDBH number. The paged list of orders also doesn't come back in ascending key order. Callers and tests rely on both.

Right now GetWorkOrder and DeleteWorkOrder pass the int straight to workOrderRepository.GetById. The entity's identity is probably the string sGuid, not the numeric iDDBH, so an int lookup by primary key does not find the order the caller means. The number callers actually hold is iDDBH, which is assigned as an IDENTITY value. I'll look orders up with workOrderRepository.Get and a predicate on iDDBH == id instead. I don't want to change the key mapping, because other code probably depends on sGuid being the key. A missing number such as -1 should give null from GetWorkOrder. DeleteWorkOrder uses the same lookup, so it deletes the order that owns that number.

GetPagedList sorts by sGuid and currently passes true as the last ordering argument. Judging by the tests, that flag probably means descending. I'll pass false so the page comes back in ascending key order. Tests should create an order, read its iDDBH, and check that fetching by that number returns it and deleting by it removes it. They should also check that -1 gives null and that the paged window comes back in ascending key order.